The pet screen is missing several pieces. The culture view shows no cards to feed the pet, so the player cannot pick anything. It also gives no preview of the exp the picked cards would add and no text label for the progress. After a successful evolution there is no success screen. The degrade screen reads each pet's exp per level, but nothing ever fills it in. The culture view should offer one card per pet soul in the bag, for pets the player owns, with a live preview. A confirmed evolution should show the success screen. Without these, culture, evolution and degrade feedback do not work.

Today `OpenCulture` clears `cultureCards`, fills in level, next level, combat and the original progress bar, and resets the card count. It never creates any card in `petCultureControl`, so there is nothing to click. `Pet_CultureCard` treats its message as an item id and toggles that id in `cultureCards`. `Pet_CultureSure` sends the list as it is. `ResponseEvolution` only asks the server for the pet info again. The pet list loop sets icons and borders but never sets `expPerLv`, which the degrade screen depends on.

I'll build the cards when the view opens. I'll walk the bag and keep items whose `bigtype` is `PetSoul`. For each one I look up the `s_pet_info_info` row whose `decompose_itemid` equals the item id, and keep it only if `PetMgr` reports owning that pet's `type`. Each such item gets one card per unit of `itemNum`, using the item's icon and a background chosen from the pet's rarity. Putting all the conditions in the loop guard keeps `pets[0]` from being touched when the query returns nothing, because the `&&` short-circuits. Reopening the view must not stack new cards on top of old ones. So I destroy the existing card objects and clear the control's list before building, and call `resetCardPosition` afterwards.

Once a soul with a count of three shows up as three cards, the item id no longer identifies a card. Removing by id would drop the first copy in the list, and the highlight could not tell which copy was meant. So the message becomes the card's index, and I keep a parallel `cardPets` list holding the pet row behind each index. That row supplies the exp the card gives and the item id the server expects. The server request should not change, so on confirm I map the picked indices back to `decompose_itemid` with `ConvertAll`. Duplicate ids are expected there, one per soul spent.

The preview is the pet's `curExp` plus the `exp` of every picked card. After each toggle I call `chooseCard` with the toggle's direction so the card shows its state. Then I push that sum to `setCurrentCultureProgress` and `setCultureProgressLabel` against `getCurrentCultureExp`. On open, the label gets the plain current exp so it matches the original bar. I'm not capping the sum at the level's exp; whether the bar clamps an overflow is something to check in the control.

For `expPerLv`, I take the row from `GetLevelExp(pet)` indexed by the pet's level. The index is clamped to the last entry with `Math.Min(level, Length - 1)`, so a pet at its quality's final level, waiting to evolve, reads the last value and does not index out of range. For evolution, the success screen needs the pet as it was before its quality rose. So `ResponseEvolution` registers `PetEvolutionSuccessFrame`, shows it and calls `Init(curIndex)` before `SendFindPetInfo` refreshes the list. In the other direction, the guard screen's replies now update local state instead of refetching, because a refetch would switch the tabs back to the pet screen. That is the same concern about a reply pulling the player out of the current view.

Tests should pin down three things. After confirming an evolution, the success screen shows the skill's next level (`nextLvLab: 2`), and closing it leaves the list showing the evolved name. In the culture view, picking a card moves the label by that card's exp and picking it again takes it back. Duplicate souls appear as separate cards, and confirming spends the matching souls. Degrading should run on a role of its own, since it resets a pet to level 0 and would break the other tests. The existing tests have their rows renumbered to the fixture's pet ids.